The reward-ad cooldown in the menu script is nearly impossible to read or safely change. The code that works out how many seconds have passed between two stored timestamps uses names like ty, ny, yO, O2, U3, E3 and e3, which say nothing about what they hold. The 300-second cooldown is also a bare number in the menu, so it can drift from the value the platformer uses. The platformer's interstitial-interval calculation has the same naming problem. I want both calculations readable and the reward interval defined in one place, with no change in behaviour.

In the menu script, the block that sets rewardTimer takes two packed integers, t0 and t1. It splits each into a day part (everything above six digits), hours, minutes and seconds. It takes the absolute difference of the day parts and carries that into hours. Then it carries the hour gap into minutes and the minute gap into seconds, which gives the number of seconds elapsed. It subtracts that from 300 and clamps the result to zero. The arithmetic is sound; the problem is readability. Names like O, OU, U, UE, E and te have no clear meaning. The last stage also copies tU and nU into te and ne for no reason, which adds to the confusion.

I am renaming rather than rewriting. A helper that decodes a timestamp into seconds is tempting, but the day-part handling, the absolute-value day gap and the clamping all have to stay exactly as they are. Renaming in place is the smallest change that keeps each step where it was. The new names follow what each value holds: hms0/hms1, day0/day1, dayGap, ms0/ms1, hour0/hour1, hourGap, sec0/sec1, min0/min1, minGap, and secGap for elapsed seconds. I am dropping the te/ne copies and using sec0/sec1 directly. The comments that mention e3 will say secGap.

The literal 300 becomes CS_Platformer.REWARD_INTERVAL. I need to make sure that constant exists, is visible from the menu, and holds 300; otherwise the cooldown silently changes. In CS_Platformer, the interstitial check has the same naming problem. There, m0/m1 actually hold hour-and-minute remainders, h0/h1 hold minutes, and H0/H1 hold hours. I will rename these to hm, min and h. The redundant min0 = h0 copy goes, and the Japanese carry comments stay. The year adjustment and the comparison against INTERSTITIAL_INTERVAL stay as they are.

Edge cases to keep unchanged: a stored time ahead of the current time still gives a positive day gap. Elapsed time of 300 seconds or more clamps rewardTimer to zero. A test should cover the comment's example, t0 = 12103045 and t1 = 12103245, which should leave 180 seconds. It should also cover a case past the interval that yields 0, and one that crosses a day boundary. A matching check on the platformer's minute count would confirm that its renaming did not shift any digit boundary.